The RGB colour struct is called ColorScheme2. The name is unclear and does not say what the type holds. It should be renamed across the codebase to a name that says it is an opaque RGB colour, so converters, ColorValue and its other users read clearly.

In SolidBrushConverter2, the typed Convert overload takes a ColorScheme2. The object-based Convert dispatches on the runtime type and sends ColorScheme2 and ColorValue to their overloads, and anything else falls through to Transparent. The ColorValue doc comment already describes ColorScheme2 as "an RGB value", so the type's name is the only problem. I am choosing RgbColor because it matches how ColorValue already treats it: the Rgb property, the implicit conversions, and the packed red/green/blue layout.

This is a rename only, so behaviour must stay identical. Dispatch order and the Transparent fallback stay the same, and the ColorAdjustment parameter handling is not touched. Everything else that names the type has to change at the same time: ColorConverter, SolidBrushConverter, ColorValue, IRecordShape.Dimensions, ColorConversions.ToRgb, RangeBase.OffsetProperty, PaintedSeries.AdjustedColor, and the partial struct files. XAML or bindings that refer to the old name probably need a look too. A test should check that an RgbColor passed as an object still reaches the typed overload and that unknown values still return Transparent.